Tiles placed on the grid for the first time get no notification, because only tiles that move from another cell are told. Components on a tile that need to react when it first lands on the grid miss that moment. Every placement should notify the tile, and a first placement should be recognisable.

Right now Place records the tile's previous index, marks its cells, and positions its object. It then sends OnGridTileMoved only when oldIndex is not invalid. A tile that stood nowhere before is placed silently, so any receiver that sets itself up in that handler never runs on first placement. I could add a second message for fresh placements. But a single hook that always fires, with oldIndex left as Invalid for a new tile, keeps one entry point. Receivers can tell the two cases apart with IsInvalid. So I drop the guard and update the summary to say Invalid marks a tile that stood nowhere.

The risk is existing OnGridTileMoved receivers that assume oldIndex is a real cell. Each one probably needs a look, and may need an IsInvalid check before it uses the old position. A test should pin down two cases. A tile placed for the first time receives the message with an invalid index. A tile moved between cells still receives its previous index.